The DmC script works, but its names make it hard to read. The animation set field is a single letter, the height-above-ground value is in cryptic capitals, the per-tick speed-up method's name is misspelled, and the elapsed-time calculation keeps a throwaway variable. A maintainer should be able to see at a glance which value is the animation set and which is the player's height above ground, and the comments should use the same names. The script's behaviour must stay exactly as it is. This is a readability cleanup only.

The script keeps its "DmC" animation set in a private field called `a`. It is created in the constructor and used everywhere the rainstorm or land animation is played or checked: the `rainstorm` method, the death handling and the key handler. A lambda on `Tick` calls `speedupainms`, a misspelled name for the method that sets the rainstorm anim speed to 2.5 and the land anim speed to 2.0. Inside `rainstorm`, a local `DIS` holds the distance from the character's position to that position projected onto the ground. It is compared against 4 and against 1. Near the end, `BeginDT` is captured only so it can be subtracted from `timerShootAgain` into `ts`.

None of this is wrong in behaviour. The names just hide what the values are. `a` says nothing about being an animation set. `DIS` reads like a constant but is the player's height above the ground. The typo in `speedupainms` makes the method awkward to search for. The explanatory comment near the first height check also refers to `DIS`, so it must change with the name or it will describe a variable that no longer exists.

I will rename `a` to `animSet`, `DIS` to `heightAboveGround`, and `speedupainms` to `speedupanims`. I will also fold `BeginDT` into the subtraction, so `ts` is computed straight from `Microsoft.VisualBasic.DateAndTime.Now.Subtract(timerShootAgain)`. That inlining keeps the same semantics. `Now` is still read exactly once at that point, and the result is only used through `ts`. I am deliberately not touching the logic around these names. The comparisons, the force vectors, the vehicle and object scans, and the timing gate all stay as they are. Mixing behaviour changes into a rename would make the change harder to review and harder to revert.

Scope is easy to check. The field has no access modifier and the method is declared `private`, so they are private to this class. No other file can reference them, and nothing else needs to change. I do need every use inside the class. `a` appears in the constructor, in each `isPlaying` and `Play` call within `rainstorm`, in the dead-player branch, and in the `keyDown` handler that starts the rainstorm. Missing one would fail to compile rather than misbehave, which is reassuring. I also need to confirm that `animSet` and `heightAboveGround` don't clash with any existing member or local in the class. The new comment wording about the height value should be re-wrapped so it still reads cleanly.

There is one subtle point. The `Tick` subscription uses a lambda, so I have to update the method name inside that lambda as well as at the declaration. Both `Tick` handlers must stay registered in the same order, since anim-speed setting and `general_tick` both run per tick.

Beyond a successful build, verification is behavioural parity. Triggering the rainstorm with its key should still play the animation at the sped-up rate. Landing near the ground or touching a vehicle or object should still switch to the land animation. Volleys should still be gated by `shootspeed` milliseconds since `timerShootAgain`. Dying mid-move should still clear tasks and reset the animation. A quick in-game run of that sequence is enough. Any difference would point to a missed or mistaken rename rather than an intended change.